When a read order is turned into a write order with readBack set, it still counts as a read, so it is handled as both. A converted order should be a plain write whose values, the ones read, go out with it.

ConvertToWrite returns false for an empty order. Otherwise it sets ofWrite, clears ofCyclic and sets ofRead to the readBack argument. With readBack true the order carries both ofRead and ofWrite. Code that checks ofRead probably still treats it as a read and expects read answers for values that are meant to be written back. A read-back order is really a write of the values already read, so ofRead has to go no matter what readBack says.

I clear ofRead unconditionally. I keep the parameter, now only describing intent in the summary, so callers stay untouched. Dropping the parameter would mean editing every call site, and whether any caller relies on the old flag still needs a look. A test should call ConvertToWrite(true) and ConvertToWrite(false) and check that ofWrite is set and ofRead and ofCyclic are cleared in both cases. It should also check that an empty order returns false with its flags unchanged.